XML produced by the object serialization helper starts with a UTF-8 byte order mark. That invisible leading character can break strict parsers downstream and stop the text from deserializing cleanly through the matching XmlDeserialize helper. The serialized string should begin directly with the XML.

The serializer writes through an XmlTextWriter into a MemoryStream using System.Text.Encoding.UTF8. That encoding instance emits a preamble, so the stream's bytes begin with the byte order mark. When I turn ms.ToArray() into a string with Encoding.UTF8.GetString, the mark is not stripped. It ends up as a leading U+FEFF character before the XML declaration, and the existing comment already warns that this upsets strict parsers. I could trim the character after decoding, or skip the first bytes. But the cleaner fix is to not emit it at all: new UTF8Encoding(false) writes the same UTF-8 with no preamble. The declaration still says utf-8, and the decoding call stays as is.

A test should round-trip an object through serialize and XmlDeserialize. It should also assert that the returned string's first character is '<' and not U+FEFF. Non-ASCII content, such as Chinese text, should survive unchanged.